The main form's code is hard to follow because its helper methods have names that say nothing about what they do. One short name is used for a folder check. A name like LoadPane is shared by a parameterless routine and an unrelated list-view routine. Other list-view helpers carry names such as FreeDeployment and ToggleMenu. Each helper should instead have a name that describes its job, and the comments that refer to them should match. Nothing at runtime should change. The aim is that anyone reading the startup and refresh code can tell what each call does.

In its startup and refresh paths, this form calls a set of private and public helpers whose names say nothing about their purpose. The repeated folder block first asks DiskCollection.SortSolution whether the path built from ControlType and RegistryScope.SortSolution(16212) passes. Then it calls og on the same rebuilt path, and only when both checks differ from their looked-up constants does it reach DatabaseSerializer.SortSolution. The body of og returns whether Enumerable.Any over AssistantSerializer.SortSolution(path), converted to 1 or 0, equals a looked-up constant. That is probably an emptiness test on a directory, but the name og gives no hint of it.

The list-view setup has the same problem. After the three PaneSerializer calls, the form calls LoadPane on MainList, UpsDown and UpsSupList, and later FreeDeployment on MainList. The bodies of these helpers work on the columns of the list they receive. Further down, in the RemoveServer path, this.LoadPane() is called with no argument, and that is a different public method from the private LoadPane(ListView). Two unrelated methods sharing one name by overload is the most misleading part. A reader sees LoadPane twice in the same file and assumes related work.

I will give each helper a descriptive name and change nothing else. og becomes IsDirectoryEmpty. LoadPane(ListView) becomes UpdateColumnDisplay. FreeDeployment(ListView) becomes AutoResizeColumns. The parameterless LoadPane becomes TrimWorkingSet, which fits the neighbouring TrimWorkingSets statics and ReleaseMemory in the helper class. The other helpers follow the same pattern: ToggleMenu(ListView) becomes AlignColumnHeaders, PrintXmlFile becomes CollectGroupRows, CheckPlugin becomes FitListColumns, and the SortSolution overloads that take a ListView get names for what they do, such as SortListOnColumnClick and FilterListItems. The comment above the folder block names og, so it has to say IsDirectoryEmpty. The similar comments in the other partial file need the same change.

I am deliberately not touching the SortSolution wrappers on the many other classes, such as TextFileEditor, RegistryScope and AssistantManager. They appear in nearly every line, and renaming them would turn a readable rename into a sweeping change that is hard to review. I also keep the call expressions exactly as they are. The path is still rebuilt on each call, and each comparison still goes through ? 1 : 0 against the same constant index. That way the only thing that changes is the identifier.

The risk lies in overload resolution and missed call sites. Once LoadPane() and LoadPane(ListView) get different names, every caller has to be updated to the one it actually meant. That includes the small handler methods in the other partial file, such as BatchBuildProcess, BuildDevice and ToggleDialog. The column-click handlers that call the two-argument SortSolution need the same care. A wrong pick would still compile if the signature happened to fit, so I will check each site by its argument list. Anything that binds to these methods by name as a string, such as designer wiring or reflection, still needs a look, because the compiler would not catch it.

A test should confirm that behaviour does not change. The form should build. Startup should still run the column helpers on all three lists in the same order, followed by the column auto-resize on MainList only. The folder block should still reach DatabaseSerializer only when both the DiskCollection check and IsDirectoryEmpty pass. The RemoveServer path should still call the working-set trim once before currentUri is reset to the base path.